The sample host only exercises half of the connector. It starts the connector and the outside application, answers the application's registration, and then spends a few seconds printing any further messages before it shuts down. It never handles a command that the application sends over the request channel. The sample should also wait for that command, print what it is and who sent it, and send back a finished response. That way the demo, like the integration test, shows both channels working in both directions.

Right now the host waits for the first message, prints it and answers it with SendResponse. After that it calls WaitFor with a lambda that prints any pending message and always returns false. The call is only a pause of about three seconds, so the answer can reach the application before the connector is stopped. Nothing ever looks at the request queue. The application's command goes unanswered, and the sample demonstrates only the message channel.

I'll replace that pause with a real wait. WaitFor(host.HasPendingRequests, 30) waits for a command, and if none arrives I print a message and return 1, the same way the existing early-exit paths report failure. When a command arrives I take it with TryDequeue and print its Api.Identification type and id together with its ThirdPartyId. Then I answer it through host.Execute with an ApiEndPointResponse that wraps an ApiResponse built from command.Api with ApiMessageStatus.Finished. This is the same call the integration test uses, so the sample and the test agree. Execute gives no signal that the application has received the response, and the host has no way to watch the application's files the way the test does. So I keep a short fixed Thread.Sleep before disposing the host. The new types need using directives for the Api models, the SDK command enums and the command models. The test pins down that the dequeued command carries the registered id and that the response file echoes the command's identification id.